PIT/ZG attachments report the wrong identifier type. When the parent return is a PIT-36L, the attachment's identifier radio says PESEL, although a PIT-36L taxpayer is identified by NIP only. The XML export of the taxpayer block also has to stay consistent with the other attachments, which are being corrected so that the radio states what was actually chosen. The ZG attachment should mark NIP and export NIP-based identification when the taxpayer is identified by NIP, so that generated declarations carry the correct identifier kind.

In the ZG form, the P_1_s getter mostly copies the parent's flag directly. It takes the spouse's flag on PIT-36 when Rodzaj is not Melsarel and the taxpayer's flag otherwise, and it also reads the PIT-38 and PIT-39 flags. Anything marked Pesel yields Pesel and everything else yields NIP. The exception is the extra ParentIs<PIT_36L>() term, which forces Pesel for a PIT-36L parent whatever that parent holds. That is simply wrong, because PIT-36L works with NIP. The doc comment even states the odd behaviour openly. The XSD generation then passes P_1_s == P_1_s_radio.Pesel as the last argument to the identifier filler.

Across the sibling forms (PIT-D, PIT-O, ORD-ZU and the PIT-36 Melsarel block), the radio getters used to be inverted, with NIP reporting Pesel. The exporters compared against Pesel to make up for it. Those forms are being straightened out so that the radio reports the real choice and the exporter passes true when the radio reports NIP. The PIT-D comment now describes that argument as "true when the taxpayer's identifier is flagged as a NIP". I want ZG to follow the same convention rather than keep its own compensating comparison. So the export call changes to compare with NIP, and the PIT-36L term is dropped from the Pesel condition. A PIT-36L parent then falls through to NIP, and I update the doc comment to match. I still need to confirm that the shared filler really reads its last parameter as "is NIP" for the ZG path.

A test should cover several cases. A PIT-36L parent should give NIP. PIT-36 with the taxpayer or spouse flagged Pesel, and PIT-38 or PIT-39 flagged Pesel, should give Pesel. An unflagged or NIP parent should give NIP. In each case the generated Podmiot element should carry the matching identifier kind.